When the frequency range is narrowed, markers that fall below the new lower bound are pinned to the first point and lose their original frequency position. Widening the range again then cannot put them back where they were. Markers should return to their original positions.

Today, when a marker's OrdinateValue.Imag is 0, the code repositions it for the new frequency interval. Only the final else branch, which shifts FreqVectorIdx.UiVal by minX, first saves the original index into OrdinateValue.Imag. If the index is below minX, it is set to 0 and nothing is saved. The branch between these probably handles indices past the upper bound, and it likely also clamps without saving. So a marker that starts outside the window keeps Imag at 0 and forgets where it belongs. The later restore step probably relies on that saved value.

The fix is to store the original FreqVectorIdx.UiVal in Imag before any branch runs, so that every marker keeps its original index whether it is clamped or shifted. This is simpler than copying the assignment into each branch. Since Imag equal to 0 is also the "not yet saved" test, the case of a marker at index 0 still needs a look. A test should zoom so that a marker lies below minX, and separately above the upper bound, then restore the full range and check that the marker returns to its original index.